Two reports covered by Part026Tests have no test for their export button. One is the month-on-month ABC comparison and the other is the executive time sheet. The tests check the rendered page rows but never press the export, so a broken export would pass unnoticed. Extend those two tests to trigger the Excel export with the same filters. They should follow the link the page opens, download the file, and confirm that an outlet row from the test data appears in it. This matches the export checks in the other report test classes.

Both tests already post the report filters and match rows in the returned HTML. Each test checks the "One", "Two" and "Three" class changes in the first case, and the two billed days in the second. Nothing checks the export path. These pages probably write an .xls under a generated name and reply with a window.open call rather than streaming the file, so the test has to find that URL and fetch it separately.

For the ABC comparison I post btnExportExcel with the same distributor, division and from-date values the page used. Then I pull the path with a regex keyed on "_Month_on_month_comp_ABC_" and ".xls", download it, and read it through Browser.SheetText, as the ABC and YTD tests elsewhere do. I assert that ">{tag} Three<" appears, which anchors on a whole cell. For the time sheet the button is an image button, so I also send btnExport.x and btnExport.y, or the page may not treat the post as a click. That file sits under ManualExcelsheet/ with "_ExecutiveTimeSheet_" in its name. I decode it as UTF-8 text and look for the left-aligned cell holding "{tag} Second".

One edge case is a missing window.open. Groups[1].Value would then be empty and the download would fail, which is an acceptable failure signal. Matching on the tag keeps these checks immune to rows from other tests in the shared data. The tests pin down that each export button yields a reachable file and that the file carries the filtered data.